Several names in the Windows client say something other than what they hold, and that makes the code hard to read. A view-model property that holds a stylesheet address is named as if it were a text-viewer endpoint. A registry value that is a ProgID is named as a file-extension key. A flag parameter reads as "int" rather than "init". A menu DTO parameter has a vague name. A browser-selection result is stored in a variable that is never used. In the add-in tests, a window manager is called `windows`, right next to a variable called `window`. Rename these so the names match what they hold, with no change in behaviour.

Right now the code works, but several names point the reader the wrong way. In the health-check view model, the property filled by `SetMessagingAssets` holds the value passed in as `cssEndpoint`. The view puts that value into a stylesheet link. Yet the property is called `TextViewerEndpoint`. In `WindowsBrowser`, the value read under `PROG_ID` is used as the root of a `ClassesRoot` subkey, but it is kept in a variable named `fileExtsKey`. `MenuCoordinator.RegisterWindow` takes `intMenuRendering`, which is plainly a typo for "init" since the branch calls `InitMenuRendering`. `CreateMenuItem` names its `MenuDto` argument `menuItemObj`, which is easy to confuse with the `MenuItem` it builds.

In the add-in window manager, the LINQ chain that picks a browser assigns its result to `browserType`, and nothing reads it. The real result comes out through the side effect on `selectedBrowser`. I will discard that result explicitly rather than rewrite the selection. Restructuring the query might read better, but it risks changing which browser is chosen. This work is meant to rename things only.

The test file has the same problem on a small scale. In `AnAddInOpensInTheDefaultBrowserAmongItsSupportedOnesOrFails`, `windows` is an `AddInsWindowManager` built without running its constructor. In the second test, `windows` is an `IAddInsWindowManager` proxy, declared just after a `window` identity that `IsOpen` compares against. Naming both `windowManager` removes the clash between `window` and `windows`. While I am in that test, the `(IAddInRouter)(object)router` double cast looks like noise. An explicit cast to an interface is normally allowed directly. I still need to check that the static type of `router` is not sealed or otherwise blocks the direct cast, or the test will not compile.

The public property rename is the one with reach beyond the file. The view reads it, and I update that read. XAML bindings and any other presenters refer to it by string or by member name, so I still need to search for uses of `TextViewerEndpoint` across the solution, including markup, because a missed binding would fail silently at runtime. The parameter and local renames stay within their methods. The `RegisterWindow` parameter name could matter only to callers that pass it as a named argument, which is worth a quick search.

Nothing here should change behaviour, so I add no new assertions. The existing add-in tests already pin down the outcomes that matter: Edge chosen when it is the default and supported, Firefox chosen when the default is Chrome but Chrome is not installed, and `RCU_ADDIN_NO_BROWSER` when no browser is available. They must still pass unchanged apart from the variable names. The second test's record of calls on the window manager should also come out the same. If the health-check message view has any coverage, it should still show that the stylesheet link is built from the CSS value passed to `SetMessagingAssets`.